The call tests do not yet cover sending DTMF digits, blind-transferring an active call, or diverting a ringing incoming call to voicemail. A regression in any of these would go unnoticed. We want a test showing that DTMF and a blind transfer reach the engine, and that both the transferred call and the diverted call leave the call list.

CallJobsTests already drives the manager through CallsHarness and EngineHarness. It starts the engine with an account, makes or receives calls, and waits on call state and on the call list. I want one more test that checks three user-facing operations end to end: SendDtmf, Transfer on an outgoing active call, and DivertToVoicemail on a ringing incoming call. The engine stub is probably where these operations show up, as log text. So I poll h.Engine.Logged through an Observable.Interval inside EngineHarness.Wait rather than relying on call state.

For DTMF I send '5' and '#' separately. I then expect one combined "sent '5#'" log entry, which should confirm that both digits arrive in order. I should check the stub's exact wording before relying on it. After "transfer to 215" the call should leave the list, since a blind transfer ends our side of the call. Then I raise an incoming call with vce_stub_IncomingCall and wait until it is Ringing. After DivertToVoicemail, the test should pin down that the list is empty again. No production code needs to change.